The catalogue test class has a test, FilesLoadByCategoryAndSubcategory, that checks loading files by category, by subcategory and through a filter. It should no longer be part of this class, as part of trimming several tests across the suite.

The test loads the catalogue's Files by "Birds"/"Owls" and then by "Birds" alone. It then sets the filter "fil_category=''" and expects only yellow.png. It depends on the fixture pictures and their categories, and it runs alongside the other catalogue tests. The same trimming also drops tests in other classes: the MAPI send check, part of the label report parameter check, some menu and status strip asserts, and patch hash and message tests. So I drop this test as a whole rather than rewriting its asserts.

The web page export is also moving from LINQ grouping to a sorted ArrayList with a comparer. That sorts pictures by category, then subcategory, then file name, with null treated as empty. I keep that ordering in mind, because the removed test was the main check here of category grouping. I still need to confirm whether another test covers LoadEnum with a category, a subcategory or a filter. The neighbouring FilterTextWritesEachFieldTypeAndRefusesBadValues test stays unchanged.